Several calls in the gameplay controller wrap their arguments in casts that do nothing. Examples are the `(float)` around `Court.ࣉ * 5` and the score offset passed to `CreatFuwenScore`, the clear animation position in `CreatRomoveAnim`, and `(float)1100` for the all-clear popup. Other controllers have the same pattern with `(int)` around sound and GUI prefab constants. The casts add noise and suggest that a conversion matters when it probably does not. These calls should read cleanly. Popup positions, score effects, sounds and prefabs must behave exactly as they do now.

Right now the fuwen score popup is created in two places, under `GlobalGameDate.eot == 1` and under `eot == 2`, and each time the x and y offsets are wrapped in `(float)(...)` before they reach `CreatFuwenScore`. `CreatRomoveAnim` casts `Court.ࣉ * 5` the same way before calling `CreatObj`. The all-clear effect passes `(float)1100` where a plain literal is enough. These casts probably exist only because the parameters are float. C# already converts int and float expressions to a float parameter implicitly, so dropping the explicit cast should not change the value. The integers involved here are small positions and offsets, well inside the range where converting int to float is exact.

I am removing the casts rather than changing parameter types or adding local variables. The aim is readability with no change in behaviour, and the call signatures stay as they are. There are cases I must rule out. If any operand, for example `Court.bnn` or the elements of `array6` and `array7`, is a double or an obscured wrapper type, the implicit conversion may not exist. It may also go through a user-defined operator that differs from the explicit cast. The compiler will reject a narrowing from double, so that case is loud. The riskier case is overload resolution. If `CreatObj` or `CreatFuwenScore` has an overload that takes int, an argument without the cast could bind to a different method. I still need to check the overload sets before relying on this.

The same cleanup applies across the other controllers: the `(int)` casts on `GameMusicAudioContronler` sound constants, on `GameGUIControler` prefab IDs, and on a literal `0` in the `TileShow` constructor. These constants are probably already int, so the same overload check applies there. To verify, the project should build without new warnings. A quick play-through should then show the fuwen score popup, the clear animation and the all-clear popup at their usual positions, with the usual sounds and dialogs still appearing.